The retry store lets a record become Resolved straight from Committing, which skips the result-pending-commit step. It also refuses a second resolve from the same attempt, so retrying that final call fails. Resolution should require ResultPendingCommit and be idempotent for the owning attempt.

Today `TryMarkResolvedAsync` passes its predicate to `TransitionAsync`. The predicate requires the record's `AttemptId` to match the caller's attempt id, and the state to be either `ResultPendingCommit` or `Committing`. That has two problems. First, a record still in `Committing` can jump to `Resolved` without ever recording its pending result. Second, if the owner calls resolve again, for example after losing the first acknowledgement, the record is already `Resolved`, so the call returns false and looks like a failure. The state model is also being reshaped: the descriptor's default state moves from `Discovered` to `Pending`. So the allowed transitions need tightening now.

I will change the predicate to accept `ResultPendingCommit` or `Resolved` and keep the attempt-id check. I could instead short-circuit on `Resolved` outside `TransitionAsync`, but that would be easy to write without the ownership check. Keeping it in the predicate means a different attempt still gets false on an already resolved record. Re-resolving just rewrites the same state, so it changes nothing. The doc comment has to match the new rule. Any other `IRateLimitRetryStore` implementation probably needs the same rule, and I still need to check that.

Tests should cover these cases:
- Resolving from `ResultPendingCommit` succeeds.
- A repeat resolve by the same attempt succeeds.
- A foreign attempt fails.
- Resolving from `Committing` fails, if that state still exists after the rework.